The scheduled user-sessions report needs to email its result, but SendEmail gives callers no way to know whether the mail actually went, because it only logs failures. The configured target address can also list several recipients separated by ";", the way the Config window asks for them. The report should reach every listed recipient and tell its caller plainly whether it succeeded or failed.

Right now SendEmail is a Sub. It builds a new SmtpClient from the module settings each time and sends to whatever toAddress it is handed. Any exception goes to WriteToErrorLog and is then swallowed, so the report job has nothing to check. I am turning it into a Function that returns a Boolean: True straight after smtpClient.Send, and False once the Catch has logged. This keeps the existing rule that failures are logged and never raised. The report routine in the program module can then just pass that value up.

For more than one recipient, gsTargetEmail holds ";"-separated addresses, but the MailMessage To collection expects commas. I am adding a SendMyEmail wrapper that swaps ";" for "," and sends to the configured target. This way callers don't each repeat that conversion. Existing callers of SendEmail with a single address should probably still compile, since ignoring a function's return value is allowed, but I still need to check them. Tests should pin down several things: against the local test SMTP server, a ";"-separated target reaches every recipient and returns True. An unreachable server should return False and leave an entry in the error log.